The screenshot routine that saves the "후-…" images no longer compiles after the recent DeckWindow tidy-up: the music-app picker now has a single opening entry point, and the toast call changed shape. Bring the routine in line so the picker screenshot and the remove-and-undo toast screenshot are still produced, looking as before.

The screenshot routine builds several DeckWindow instances and saves each one. Two spots still use the old API. For "후-음악앱고르기.png" it calls m3.BuildPicker(). For "후-빼기되돌리기.png" it calls ShowToast with a named actionText argument. Elsewhere, targetBtn now opens the picker through OpenMusicPicker instead of ShowMusicPicker. I'll point the screenshot at that same entry. It should render the picker the way a user sees it after clicking the target button, and not rely on a separate build step.

ShowToast's parameter naming probably no longer matches actionText. I'll pass the action text "되돌리기" and the callback positionally, with null for the callback. Nobody clicks undo in a screenshot, so no handler is needed. I still need to check that ShowToast accepts a null action and still draws the button. To check the result, build the project and generate both images. The picker image should open the same sheet as a real click. The toast image should show the removal message with its 되돌리기 button.